Archiving a company record whose fiscal year does not follow the calendar year fails when a boundary falls on 29 February. For example, a year running from 1 March 2019 to 29 February 2020 cannot be rolled forward, because 29 February 2021 does not exist. When this happens, Storicizza should move the period by a year and clamp the leap day to 28 February. Separately, the field-enablement check on the record that is returned should always run, not only on some paths.

When Storicizza shifts fiscal-year bounds, the current code builds each new date with new DateTime(Year ± 1, Month, Day). It does this for Esercizio_Dal and Esercizio_Al, moving the new version forward and the version being archived back. Whenever one of these dates is 29 February and the target year is not a leap year, the constructor throws ArgumentOutOfRangeException, and archiving stops. I want DateTime.AddYears instead. It already clamps 29 February to 28 February, which is the sensible meaning of "the same day one year later" for a fiscal period. I call .Date first so that any time part is still dropped, as the constructor did. I don't want to write my own leap-year check, because AddYears covers it and both directions use the same rule.

In the method that returns aNew.Sub, the call AnagraficaDittaFlat.VerificaAbilitazioneCampi(aNew, this._listAbil) sits at the end of an enclosing block. As a result it only runs when that block runs, or on each pass if the block turns out to be a loop. I still need to check which it is. Either way, the enablement flags should be applied exactly once to whatever gets returned. So I'm moving the call to just after that block, before the return.

The test should pin down the forward move for an Infrannuale version running from 1 March 2019 to 29 February 2020. Archiving on 31 December 2020 should give a current version from 1 March 2020 to 28 February 2021. A similar case for the backward shift of the archived version would also be worth having.